In the NewUI list element code, locals holding UI components carry cryptic short names like `ct`. They tell a reader nothing about which child they refer to. These should be renamed to descriptive names so the element-building code is easier to read and maintain, with no change in behaviour.

In this skill element setup, the code fetches the "CountText" child with `GetComponentInNamedChild<Text>` and stores it in a local called `ct`. It then writes the skill value, scaled by 0.1 and formatted "F1", into it, followed by the colored skill-mode label. The name `ct` sits right after a local called `text`, which holds the element's own Text, so it is easy to mix them up. I'll rename it to `countText` to match the child's name. That follows the same convention I'm applying to the matching locals and field in the sibling NewUI files: `countText`, `optionText`, `newTextObj`, `total`.

This is purely a local rename. Nothing outside the method can see the variable, so no other code has to change. The string built and the child looked up stay exactly the same. The only check I need is that `countText` doesn't clash with another local in scope. A test doesn't need to pin anything new. Existing UI behaviour, meaning the CountText content, should come out identical.